In the town screen, the key handler gates input on a visibility state called Idle. That name reads like "hidden" or "doing nothing" rather than "fully shown and settled". Checks that decide whether the command menu and the new-day dialog accept input should say plainly that they require the element to be fully visible, so the intent is clear and harder to get wrong.

Right now OnKeyDown in CIBBraveGameManagerStrategy_Town returns early unless this.cmd.visible_state() equals EVisibleState.Idle, with a comment saying busy states should not take input. It then routes up and the other buttons to the new-day dialog only when this.newdaydlg.visible_state() equals EVisibleState.Idle. The logic is right: input belongs to an element that has finished appearing. The name is the problem. "Idle" suggests nothing is on screen, so a later reader could easily invert or misuse the check. I want the settled, on-screen state named Visible, and both comparisons here should use that name.

This is probably part of a wider rename of the EVisibleState member. Every other comparison and assignment that uses the old name across the project still needs a look, so nothing keeps compiling against a stale member or quietly changes meaning. Behaviour should stay the same. Pressing keys while the command menu is still animating should still be ignored. Up and the other buttons should still reach the new-day dialog only once it is fully shown.